The drawing and state-update code in this form is hard to read because pixel offsets, frame numbers, colour and alpha values and a seconds-per-day figure are written as hexadecimal literals (0x12, 0x4d, 0xff, 0x15180 and so on). The soft-key label selection also uses bare indices such as 10, 13 and 0x12 with no hint of what they mean. I want these values written so a reader can see what they are at a glance: plain decimal for sizes, offsets and counts, and meaningful names for the soft-label indices. Behaviour must not change at all.

The form's drawing code builds status bars, popups and the march countdown from many literal numbers. Right now most of them are hex. The bar height subtracted from barBottom after each row is 0x12. The money-field width passed to DrawMoney is 0x23. The product name offset and gauge shift for type-5 buildings are 0x24 and 0x4d. The name-fitting width for the human label is 0x48. The countdown uses a one-day constant of 0x15180 seconds and draws the number with sprite set 0x41 at offset 0x4d. The popup fades alpha between 0 and 0xff and draws seb 0x30 at offset 0x55. The state-machine checks fire on frame_ values 0x2a, 0x17 and 0x1a. None of these are bit patterns, so hex only hides their size. You can't tell that a row is 18 pixels tall or that a day is 86400 seconds without converting in your head.

The soft-label block has the reverse problem. It picks indices into AppData.softLabels_ with bare numbers: 10 when a build can rotate, 13 when the map flag is set, and 0x12 for the cancel label while a road is in progress. The comparison against buildNo_ also uses 0x1f. I'll write that one as 31 for consistency. It is a chip-model index, and I don't want to invent a name for it in this pass.

My plan is to change each of these literals to its decimal equal, checking every conversion by hand. 0x12 is 18, 0x23 is 35, 0x24 is 36, 0x4d is 77, 0x48 is 72, 0x15180 is 86400, 0x41 is 65, 0x55 is 85, 0x30 is 48, 0xff is 255, 0x2a is 42, 0x17 is 23, 0x1a is 26 and 0x1f is 31. For the three soft-label indices I'll use the named constants AppData.SOFT_ROTATE, AppData.SOFT_MAP and AppData.SOFT_CANCEL. I believe AppData already declares these. Before I rely on them I still need to confirm they exist and equal 10, 13 and 18. If any value differs, the wrong label would show with no error raised.

Some hex stays on purpose. The 0x7fffffff assigned to qWorldCamX_ and qWorldCursorX_ is a "no value" sentinel and reads best as the max int. The argument to apdat_.Check(0x10) is probably a flag bit, so hex is the right form there. Turning those to decimal would make them less clear, not more. I'm also leaving the daysLeft arithmetic, including its 7200 term, just as it is, because only the oneDay spelling changes. I'm not adding local named constants for the bar height or other pixel offsets. That would spread new names through a long method for values used only nearby, and the main gain comes from decimal anyway.

Since every change is a literal of the same value or a constant that should equal the old number, the compiled output should be the same. Nothing else needs to change in this file, and no other file has to move, as long as the AppData constants are already public and static. The Japanese/non-Japanese offset branches that add 10 stay as they are.

No test can easily tell this apart by behaviour. The useful checks are a build and a short visual pass over the states that reach these paths: a territory bar with a ruler, an unseen territory, the stock and product bars for building types with saleItem_ and type 5, the worker name row, the march countdown, and the fading popup. The soft labels should show rotate, map and cancel under the same conditions as before. If there is a way to unit-test label selection, it should assert that the chosen indices still resolve to the same softLabels_ entries as 10, 13 and 18.